The main window opens with only its title set: no panel shows and there is no menu to reach the home view, the device list, the log, adding a device, naming devices, rooms or alarms. It should open on the home panel, offer those sections, and show a newly added device right away without a restart.

Today the constructor only runs InitializeComponent and sets Text from FormBase.UserName and FormBase.ProductId. Nothing is loaded into the window, so the user sees an empty form. I'll show UCHomeControlV2 at startup and add menu entries. Three entries switch panels: home, UCClasssicV2 and UCLog. The rest open dialogs modally with this as owner: frmAddDevice, frmSetupLight, frmRoomLight and frmAlarm. I'm relying on the ShowPanel, AddMenu and FindPanel helpers. I still need to confirm that ShowPanel reuses a panel it has already created, so FindPanel can return it later.

frmAddDevice reports through its passData delegate with a bool. When that value is false, nothing should change. When it is true, the home panel reloads through LoadControl. The home panel is shown at startup, so it should always be there to find. The device panel may never have been opened, so I null-check it before reloading. The reload also needs to be cheap. UCHomeControlV2.LoadControl clears its layout and rebuilds the buttons, icons and status, so calling it again is enough.

A test should cover four cases. The window opens on the home panel. A successful add refreshes the home panel. It also refreshes the device panel if that panel was opened. A failed add, or an add made before the device panel was ever opened, causes no error.